When "remember login password" is enabled, the password saved at registration goes into the app's plain properties store, just as it does at sign-in. It should go into the secure stored-value storage instead, and nothing should be left under the properties key "login.Password". Registration needs a test that checks this.

Right now the view models save the remembered password by writing to Application.Current.Properties["login.Password"]. When the option is off, or after a password change, they remove that same key. This happens in the sign-in, register and change-password paths. I am moving every one of those reads and writes to BaseConfiguration.GetStoredValue and SetStoredValue. A null value means the password is cleared, so "is it present" checks become "is it non-null". I am not leaving one path on properties, because the login page prefill reads through GetStoredValue and would then miss a value written only to properties. SavePropertiesAsync calls stay where they are because other keys such as login.UserName still live in properties.

The register test turns RememberLoginPassword on and registers a unique email. It answers the dialog, then asserts that App.Properties has no "login.Password" and that GetStoredValue returns the typed password. A finally block resets the flag and clears the stored value so the state does not leak into other tests.